On phones set to cultures such as Thai or Swedish, clock-in/out times and customer coordinates reach the server in a form it misreads, so punches can land on the wrong day and the customer list is not ordered nearest-first. The service layer also creates HTTP clients that are never released. Requests should arrive in the same form under any phone culture, and each call's resources should be freed.

Most of this work is in the other service classes, where dates and coordinates have to be formatted with the invariant culture. In this class the problem is only resource handling. Both the UpdateAsset post and PostForTable call new HttpClient().PostAsync inline, so the client is never disposed and nothing controls its lifetime. The parameters here, such as location and JobID.ToString(), probably do not depend on culture, but I still need to check what type JobID is. The other services are getting a using declaration around their client, and I will do the same here so the classes stay consistent.

I could move to a single shared static HttpClient, which is the usual advice for avoiding socket churn. That change would touch every service and App, though, and it is out of scope for now. I will bind the client to a local with a using declaration. Its scope runs to the end of the enclosing block, so the awaited ReadAsStringAsync and the XML parsing still run before disposal, which matters. Tests should confirm that UpdateAsset and table-returning calls still parse their responses. The new Thai and Swedish tests cover the culture side.